The VelriRen tasks and the other task plugins no longer build, because they refer to QuaberiaObjectType and ResultCode members under several inconsistent names. Each task should use the current shared names for file outputs and success, failure and cancellation results, so outcomes are reported uniformly.

This accounting-interface base class builds its output file with QuaberiaObjectType.FILE. It reports the API call's outcome as OPERATION_COMPLETED_SUCCESSFULLY when the call succeeds. When it fails, it logs the error message and sets CONFIGURATION_ERROR. Elsewhere the same concepts appear as File, FilePath, SUCCESS, Successful, Failure and Error. The core enums now expose FileValue, Success, Fail, Cancelled and SuccessNoData, so the old member names have to go. I map each one by meaning. The file type becomes FileValue. Success becomes Success. The failure branch becomes Fail, even though its old name mentioned configuration, because the cause here is a failed API call, not configuration. The surrounding logic and the log message stay exactly as they are.

The same mapping applies to the sibling export, REST and reporting tasks and to the Act export task, including the NORECORDS and OPERATION_CANCELLED cases. I still need to check the files that aren't open yet for remaining old member names. A test should confirm that a successful call yields Success and a failed one yields Fail with the error logged.